The XML helper class offers too little for the package info document that the new file package kit has to read and write. Today it can find or add a first child and read attribute strings. It cannot append or prepend a new child element, optionally in a namespace. It cannot set a possibly namespaced attribute, such as xml:lang, or drop it when the value is empty. It cannot read an attribute as an integer, or write and read back dates. The existing "find or add child" helper is also misspelled. The kit needs these in the shared helper class, not in private code.

The helper class has AquireChild, which returns the first child element with a given name and appends one from the owner document when there is none. It also has GetAttributeString. That covers "ensure one child" but not "add another child". The info document keeps lists of content, baggage, media, resource and accepted files, so it has to add a new element for every entry. The info document's interface also carries a Language and per-file comment counts, so I need namespaced or qualified attributes, integer reads, and a stable date format for the review dates.

I keep AquireChild as it is and add AcquireChild, which only forwards to it. New code can then use the right spelling while existing callers keep working. I don't rename the method, because other code probably calls the old name. AddChild resolves the document the same way AquireChild does, through OwnerDocument or the node itself when it is the document. It creates the element in a namespace only when one is given, and prepends or appends depending on a flag. Leaving the flag and namespace optional keeps the common call short.

SetAttributeString takes the qualified name so that "xml:lang" works. It uses the namespace overload only when a URI is given. It removes the attribute when removeWhenEmpty is set and the value is null or empty; otherwise it writes the value, turning null into "". Dates go through XmlConvert with RoundtripKind in both directions, so a UTC or local kind survives the round trip instead of depending on the current culture. GetAttributeDateTime returns DateTime.MinValue for a missing or empty attribute. GetAttributeInt parses with the invariant culture and returns 0 when the attribute is absent. SetAttributeString and SetAttribute cast to XmlElement, so callers must pass elements.

Tests should pin down several behaviours. AddChild with first=true ends up before existing children, and a namespaced child gets the right NamespaceURI. Setting an empty value with removeWhenEmpty removes an existing attribute. A namespaced xml:lang can be written. A DateTime written by SetAttribute reads back equal, with the same Kind. A missing attribute reads as 0 for the integer getter and MinValue for the date getter. The info document's load and save round trip probably covers most of this indirectly.